The MainView partial files show dialogs through several helpers with different names: ShowHostOwnedMenuDialogAsync here, DoOwner and ShowEmbeddedDialogAsync elsewhere. Each takes the same arguments: a title, content, attach and detach lambdas for RequestClose, an optional size and four flags. Because they differ in name and parameter names, nobody can tell whether a dialog behaves the same in keypad and window modes. Every dialog site should go through one shared helper with one set of argument names. Each dialog should keep its title, size and flag values.

Each dialog method in this file builds its content, often a dedicated control, a panel, or a generated property panel from BuildPropertyPanel. It then awaits ShowHostOwnedMenuDialogAsync with named arguments: registerResult and unregisterResult for the RequestClose lambdas, preferredSize, canResize, closeOnBackgroundClick, and two trailing positional falses. The title block dialog goes through ShowControlDialogWhenVisible with the same argument names. Other partial files make the same kind of call through DoOwner and ShowEmbeddedDialogAsync, with identical argument shapes. There are three names for one job, and each one's behaviour has to be looked up separately.

The single entry point I'm settling on is ShowControlDialog. It takes title, content, attachClose, detachClose, a nullable size, and the flags resizable, hideTitleBar, centered and closeable. When ShouldShowKeypad is true it hosts the content in the embedded panel over the dimmed canvas. Otherwise it opens a Window centred on its owner. That window uses the given size, or SizeToContent when the size is null, and is BorderOnly only when hideTitleBar is set and closeable is not. The window closes when the attached callback fires and returns default(TResult) if the user dismisses it another way. Both paths detach the callback in a finally block.

I could leave the old helpers in place as thin forwarders, but that keeps the naming confusion it is meant to remove. Instead I rename every call site to ShowControlDialog. This file mixes named and trailing positional arguments. C# only accepts that when each named argument sits in its own parameter's position, so the names must match the helper exactly. I rename registerResult to attachClose, unregisterResult to detachClose, preferredSize to size, canResize to resizable, and the seventh argument to hideTitleBar. Every value stays exactly as it is, including the sizes 500×363, 930×692, 500×270, 705×450, 700×430 and 928×504 and the null for the text height dialog.

The seventh position used to be named closeOnBackgroundClick, and the helper now uses that slot to choose the window's decorations. The comment on the text height dialog still talks about background clicks, and the comment near the TIN mesh selector still mentions registerResult and unregisterResult. Both comments probably need rewording so they do not describe behaviour the parameter names no longer imply. I also want to confirm what the embedded panel does with hideTitleBar, since the flag passes straight through to ShowEmbeddedControlDialog. The ShowControlDialogWhenVisible call needs the same renamed arguments, so I still need to check that helper's own signature and make sure it forwards to the shared helper the same way.

Edge cases: a null size must fall back to content sizing in window mode and leave isInitialized false in the embedded panel. The content control must be detached from the window or contentHost afterwards so it can be reused. The panel cleanup also has to run when the awaited task ends because of an exception, not only on a normal close. The close callback uses TrySetResult, so a view model that raises RequestClose twice does not throw.

A test should pin down four things. In window mode, invoking the attached callback closes the window and returns that value. Closing the window directly returns default, which is null for the nullable result types. The detach lambda runs exactly once on both paths. In keypad mode the overlay is undimmed and the content host emptied after completion. A test also belongs for the title bar rule: BorderOnly appears only when hideTitleBar is true and closeable is false.